The tip-ordering and streak-finding code in this DDZ card logic is hard to read and review. The nullable minimum-entropy comparisons are spelled out through throwaway temporaries, which hides whether a missing value is handled correctly. Opaque names like `flag`, `num` and `num2` say nothing about what they hold, and a list is aliased only to call `Add` once. I want this code to read clearly, with the same results as today: the same tips, in the same order, and the same single, pair and triple streaks for every hand. Other files are getting the same cleanup.

In the tip reordering, `minEntroy` is a nullable int. Each comparison copies it into a local `num`, then tests `num.GetValueOrDefault()` together with `num.HasValue`. The update step checks `num.GetValueOrDefault() > num2 && num.HasValue`, where `num2` is `entroy`. Both filtering loops, over `popUpItems` and over the divisions in `tipsValueMap[tipsIdx]["divisions"]`, check `value == num.GetValueOrDefault() && num.HasValue`. When a division pattern is added, the code assigns `reorderArray` to a local `list` and puts `originCount + tipsIndex` into `num2` before making the `PopUpTipsItem`. Nothing here is wrong. It is just hard to check.

C#'s lifted operators already mean exactly this. `minEntroy > entroy` is false when `minEntroy` has no value, and otherwise compares the values. `value == minEntroy` is false when it is null, and otherwise compares for equality. So I can write the comparisons directly, and the null case behaves as before in all three places. I'll keep `minEntroy` nullable and leave the branch around the update as it is. That branch probably seeds the first value when it is still null. Making it non-nullable with a sentinel would change more than readability. The `reorderArray.Add` call can build its key inline as `(originCount + tipsIndex).ToString()`. `tipsIndex++` stays after the add, so the keys are unchanged.

The three streak searches each loop `i` from `sidx` to `eidx` inclusive and check `n` consecutive `streakable` ranks. One requires a count of exactly 1, one requires at least 2 (`< 2` rejects), and one requires exactly 3. Each has a `flag` that turns false on a missing key or a wrong count. I'll rename it `isStreak` in all three and keep the conditions and `break`s as they are. The "at least 2" check in the pair search versus the exact checks in the other two may look odd. Changing it would alter which tips appear, so it is not part of this work. The rest of the loop bodies stay untouched.

I'll apply only renames and inlining, with no logic moved, so each piece can be compared by eye. The related files follow the same approach: `num` becomes `card` or `wildCount`, `num2` becomes `wildsLeft`, `flag` becomes `pairFound`, and `flag2`/`flag3` become `isNewTrick`/`isNewTrickCardSent`.

A test should confirm that nothing changes. With `minEntroy` null, no item passes either equality filter and the update branch does not fire. With a value set, only entries whose entropy, or `roundsCount - 2 * bombsCount`, equals it reach `reorderArray`, in the same order, with the same string keys. For the streaks, a hand with a gap, a rank with too few cards, and a rank holding four cards should give the same results from each search as before. In particular, four cards of a rank still count toward a pair streak but break a single or triple streak.